The command-line play harness lets a typed command fire any button that is active in the hierarchy, even when an overlay like the dialogue message panel or the buy warning box is covering it. A real player can't press those buttons, so sessions and tests can take paths the game never allows. Commands should act only on buttons that a player could actually reach.

Right now `Play` keeps a map from each command to its button component and call, and the dispatch checks one thing before invoking: whether `button.Button.gameObject.activeInHierarchy`. That settles whether a button is on screen. It doesn't settle whether something is drawn over it. With the dialogue `messageUI` up, "option" still opens the Option panel. With the warning box up after "buy maid", "close shop" still closes the shop. I could try to derive covering from canvas order or raycast blockers, but the harness has no renderer to ask. A hand-declared list is more honest. Each covering layer is registered with the commands that stay live while it shows, and a command runs only if every registered layer is either inactive in the hierarchy or lists that command. That sits alongside `Play.Button` as a small registration call, and `ClearButtons` has to clear the layers too so a rebuilt scene doesn't inherit stale ones.

The scene setup then needs to register the message UI with "tap" and the warning box with "yes", "no" and "ok". One edge case: if two layers are up at once, a command must be allowed by both. A test should cover both halves. Under dialogue, "option" must not open Option while "tap" still advances the lines. Under the buy warning, "close shop" and "tap" must do nothing while "no" and "ok" still work, and the shop must close once the warning is gone.